The warehouse-loading code in FrmBsStorageQry and the other StoreUI forms uses generic local names such as dataTable and array. A reader cannot tell what these variables hold. I want them renamed to say what they carry: the warehouse list and the picked customer rows. Behaviour must stay exactly the same.

In FrmBsStorageQry_Load a local called dataTable is set to GetBaseData.UserWhs when that table has rows. Otherwise it calls GetBaseData.Getwhs and uses BaseOp.whs. The loop then fills whsname with each row's "whsname" value. Btn_FindCsno_Click keeps the result of BaseOp.SelectCs("") in a local called array and, if it is not null, copies the first row's "csname" into csname.Text. The names say nothing about the contents, and the same pattern repeats in other forms: one fills whsname items from "WHSname", and IniDDW assigns the table to whsname.Dt. I'll name the table warehouses in all of them and call the selection result picked, so the pattern reads the same everywhere.

This is a rename only. The conditions, the Getwhs call, the column names and the null check stay as they are. One oddity stays too: picked[0] is read without checking that the array has any rows, exactly as before. Because behaviour does not change, a test only needs to confirm that the warehouse dropdowns fill the same way for users with and without assigned warehouses.